Several export tests repeat the same inline timer that answers a folder-picker dialog with OK while ignoring the form under test and message boxes. They should share one helper so the behaviour is identical everywhere and the timer is always cleaned up.

Today each export test builds its own 50 ms Timer. On every tick it scans Application.OpenForms for modal forms that are not the form under test and whose type name is not "MessageBoxForm", and sets their DialogResult to OK. The test starts the timer, runs the click through Dialogs.Answer, and stops it in a finally block. The copies have already drifted in small ways, such as braces and where Start is called, and none of them disposes the timer. Dialogs already holds the file-dialog answering helpers, so a sibling method that takes the owner form and an action belongs there.

The helper starts the timer, runs the action, and then stops and disposes it in a finally block, so an exception in the action still shuts it down. The owner must be excluded, or the helper would close the form under test. Message boxes must be skipped so that Dialogs.Answer still gets to answer them and collect their text. Callers keep using the nested Dialogs.Answer to get the messages. They set those messages from inside the lambda, so the local variable now starts as null. Both callers need updating. The unqualified call in one of them probably resolves through a static import, which I should confirm. The tests should still check for exactly one exported file in the directory.